Options set on the main window do not survive a restart. Ticking the print, scan, preview and template-selection checkboxes, or editing the commonly used template list, writes to appSettings keys and values that startup probably never reads. The keys have the wrong names, the flags are stored as "True"/"False" instead of "是"/"否", and the template list uses a full-width "；" separator. Each option should be saved under the key and in the format that the next start reads, so a user's choices come back when the program reopens.

Today saveCommonTemplate joins the entries of lstTemplate with "；" and stores them under "openfilename". The shared helper updateconfig writes "True" or "False" under whatever key it is given. The checkbox handlers pass "print", "eachpage", "preview", "dblookup" and "scanprint", and the quick-selection handler writes "True" to "showquick". If the startup code reads "commonlyusedtemplates" and yes/no flags stored as "是"/"否", which it probably does, then nothing written here is ever read back, and every option falls back to its default on the next run. I still need to look at the loading code to confirm the exact key names and value format.

My fix is to make the writers match the reader, not the other way round. The rest of the config should speak this vocabulary too: the scan-panel toggle should use "EnableScanPrint" with "是"/"否", the print count should go to "DefaultPrintNumber", and the printer should go to "printername". So updateconfig stores "是"/"否", the template list is joined with ',' under "commonlyusedtemplates", and quick selection writes "是" to "ShowTemplateSelection". Each checkbox handler gets the key it really stands for. cbxPrint maps to "scanprint". checkBox1 maps to "DoubleClickToPrint" and checkBox2 to "AllowJoinRowsPrint". chbquerydatabase maps to "ShowDetailPreview" and cbxscanprint to "EnableScanDetail". These pairings are easy to get wrong: "scanprint" moves from cbxscanprint to cbxPrint. I will check each one against what the loader assigns back to each control.

For edge cases, Settings[key] gives null for a key that is absent, so .Value throws. Every renamed key therefore has to be present in the shipped config file. The separator I pick also has to match how the loader splits "commonlyusedtemplates". Outside this form, the print-option menu, the printer selector and the number box need the same kind of key rename, and the config file itself needs updating.

A test should create the form, toggle each checkbox, save the template list, then read the exe config again and assert that each expected key holds "是" or "否" and that the template string is comma-joined. It must save the config text first and restore it afterwards so the run does not leave changes behind.